The request-building methods in ApiDataManager are cluttered with redundant casts. Dictionary keys and values are cast to object, null arguments are cast to their parameter types, Debug.Log messages are wrapped in (object), and the ParseExact format provider is cast to IFormatProvider. This makes every event, transfer, puzzle, stamina, banner and version-check request harder to read and review. I want the same code without this noise, with requests, payloads and callbacks exactly as they are now. It should be easier to maintain and compare across methods, with no change in behaviour.

Every request method in ApiDataManager follows one pattern. It builds an IDictionary from MasterData.Utility.NewDictionary and stores a value under a lowercased API enum name. That value is either another fresh dictionary or the result of a request param's Pack(). The method then calls HTTP.Request and usually returns packetNumber. Everywhere, the key is written as an (object) cast on a string and empty-dictionary values get an (object) cast. The payload argument to HTTP.Request is cast to object, the headers argument is a null cast to Dictionary<string, string>, and in two places the callback is a null cast to OnHTTPRequestEvent. The Debug.Log calls in the transfer methods wrap their concatenated strings in (object), and the date check passes a null cast to IFormatProvider.

None of these casts does anything at runtime. IDictionary's indexer takes object for both key and value, so a string converts implicitly. The object-typed HTTP.Request parameter accepts an IDictionary without help. Debug.Log takes object, and a string binds to it. The casts only hide the intent of each line. What each request sends is just an API name mapped to a payload, and that is worth seeing at a glance.

The one place to be careful is the nulls. A typed null cast can matter for overload resolution, and HTTP.Request clearly has at least two overloads: one taking the payload, headers, callback and flag, and one taking a URL string first. Leaving the casts off makes the compiler pick based on the remaining arguments. The overload shapes differ in arity, four versus five arguments, and in the leading string URL, so dropping the null casts probably leaves exactly one candidate per call site. I still need to check the HTTP class for overloads with the same argument count before I'm sure no call rebinds. The same applies to DateTime.ParseExact with a null third argument. The three-argument overloads take string or span-based inputs depending on the runtime. If the string overload is the only one that applies, plain null is fine. Otherwise I keep that one cast. The compiler will report an ambiguity rather than silently choose, so a clean build is the check.

I considered going further, for example pulling the repeated dictionary-building into a helper or renaming the single-letter locals. I'm keeping the scope to cast removal so the result is a purely mechanical cleanup that is easy to verify line by line. Restructuring would mix a behaviour-neutral tidy-up with real design choices.

Edge cases are few. The puzzle save path builds a nested dictionary keyed by "PUZZLE_SAVE_DATA" lowercased and serializes it with MiniJSON. Removing the key cast doesn't change the serialized output, because the key is the same string either way. The deferred-packet methods, FetchTutorialGachaResult and VersionCheck, still set urlOverride after the request returns. The URL-bearing transfer calls still build their paths from GlobalSettings.SERVER_URL. Nothing else in the file or in other files should need changes, since no signatures move.

To verify, a build is the main gate, because any overload ambiguity surfaces there. Beyond that, a test could capture the payload handed to HTTP.Request for a couple of representative methods and assert the keys are the same. Good candidates are RequestTransferDoVer2 with its explicit URL, FetchTitleBanners with its tutorial-dependent second key, and the puzzle save with data. The test should also check that the same overload, with or without a URL, is hit.